The PayType enum members are being renamed from upper-case names (ALIPAY, WX, UNIONPAY, CASH and the rest) to new names. The label converters that turn a pay type into its Chinese display text still use the old names and must keep producing the same labels.

This converter unboxes its value to PayType and switches over eight members, returning a short Chinese label such as "支付宝" or "银联码". Anything unlisted falls through to "现金". The enum members are getting new names: Alipay, Wxpay, YlCardpay, Cash, Shoppay, Voucher, Memberpay, YlCodepay. So every case label here has to change, or the project won't build. The mapping is not obvious for two pairs. UNIONPAY corresponds to YlCardpay (bank card) and UNION_QR_PAY to YlCodepay (UnionPay QR code). I'll keep each label tied to the same meaning instead of matching names by eye.

The same edit is needed in the sibling converter that returns the "…收款" titles. Other references to the old names probably exist elsewhere and still need a look. The default branch stays as it is, which means a member that is missing from the new names would silently come out as cash. A test should therefore check that every member of the new enum yields its own expected label, and that UnionPay card and QR are not swapped.